The Excel write-back code spells out the same number-format strings by hand in many places. The amount format "#,##0.00;(#,##0.00);0", the integer format "0" and the rate format "#,##0.0000" are each typed separately at every call site. If someone edits one copy, the cells that code writes will quietly look different from the rest. Some of these places also wrap window handles in conversions they do not need. I want one shared definition of these formats that every writer uses, and leaner handle code, with no visible change to what lands in the workbook.

In this bridge class the amount format literal "#,##0.00;(#,##0.00);0" appears in both fallback paths that run when setting parsed.Format throws, and again where the computed sum is written for a SumCheck snip. The fallback rule is: keep "0" when the parsed format was "0", otherwise use the amount format. The ledger writer repeats the same amount literal for its TL and difference formulas, and it uses "#,##0.0000" for rates. Its text fallback also checks whether the format equals the rate string to choose between N4 and N2. That comparison is why the literals have to stay identical. If the rate string at the call site and the one in the comparison ever differ, rates that fall back to text get written as two-decimal text.

I will move the three formats into named constants on ExcelValue and switch every site to use them, across this class, the ledger writer and its fallback comparison. I considered a helper method that returns the fallback format, but the fallback is a single ternary. Keeping it inline with named constants keeps each site readable. The rule stays the same: the integer format is kept, and anything else falls back to the amount format.

In the same pass I will remove the Convert.ToInt32 around Hwnd in HwndOf and in the window lookup. Hwnd is probably already typed as int in the interop, so the conversion does nothing. The ViewerHost pane width read gets the same treatment, but I still need to check that pane.Width really is an int there. Otherwise assigning it straight to max, which then goes into Math.Max with 420, changes meaning. The temporary Interior variable in StyleSnipCell is used only once for Color, so I will inline it and keep the BGR comment.

Tests should check that each constant equals its old literal. They should also cover two fallbacks. When setting the format throws, a parsed "0" format must still produce "0" and any other format must produce the amount format. When the numeric write fails, a rate amount must still become N4 text.